In HandleCardWindow, the loop that labels the country tabs under btnGroupRoot uses a generic local name, `trans`, for each tab's transform. That makes the code harder to read next to other transform variables. Rename it so the variable clearly says it is a tab. Behaviour must stay exactly the same.

The loop walks each child of GetTrans("btnGroupRoot"). It parses the integer before the first '_' in the child's name. It then calls SetLabel with the country name text, found at ET_CarCountryName plus that key. The local holding the child is called `trans`. In a window class that probably deals with many transforms, that name says nothing about what it holds, and it could shadow or be confused with other transform variables nearby. I rename it to `tabTrans` at all three places it is used in the loop body: the declaration, the name parse and the SetLabel call.

This is a pure rename inside one loop scope. The parse rule, the text lookup and the iteration bounds stay the same. The existing comment about the integer-prefix naming rule still holds as written. No other code refers to this local, so nothing else needs to change. A test only needs to confirm that the tab labels still show the same country names as before.